The level selection screen, and the gameplay UI that saves progress, branch on the game mode using bare integers: 0 for the Anderson mode and 1 for the Johnson mode. Reading these switches means remembering which number is which, and the comments describe the modes the same way ("mode 0", "mode 1"). Replace these magic numbers with the named Anderson and Johnson modes so the intent is plain wherever mode is checked. Behaviour must not change. Panel visibility, PlayerPrefs keys and counters, rewarded-video handling, and navigation after the sixth level should all work exactly as they do today.

GameManager.Mode is an int. In GameLevelSelection, three switches branch on it with literal cases 0 and 1. The start-up code loads "Levels1" and shows the first panel for 0, and loads "Levels2" and shows the second panel for 1. SetSprite reads the rewarded-video and locked counters for the matching mode. RewardedVideoSuccessful bumps the Levels, RewardedVideo and Locked keys with suffix 1 or 2. GamePlayUIManager does the same with its record-saving switch and its check `GameManager.Mode == 0` after level 6. Nothing at these sites says 0 means Anderson and 1 means Johnson.

I'll use GameManager.GameMode with Anderson and Johnson members. Mode could become the enum type itself, but it is probably set and read as an int in other places, maybe stored in PlayerPrefs or set from button indices. Changing its type would spread well beyond these files. So I keep Mode an int and cast the enum in each case label, as (int)GameManager.GameMode.Anderson, and the same in the equality check. That keeps the change local and compiles as a constant case label. The key risk is the enum's numeric values: Anderson must be 0 and Johnson 1, or every branch silently swaps. I still need to confirm the declaration, and pin the values explicitly rather than relying on member order.

Default branches and "other modes" behaviour stay as they are: the comments already say other modes show neither panel and save nothing, and I only reword them to use the names. I don't need new PlayerPrefs keys or migration, since the stored counters keep their 1/2 suffixes. A test should pin that (int)GameMode.Anderson == 0 and (int)GameMode.Johnson == 1. It should also check that with Mode set to each value, the right panel activates and the right suffixed keys increment. Finishing level 6 in Anderson should still load "ModeSelection".